The H.264 level override for HLS master manifests has no test for the usual case: a variant whose CODECS attribute lists both a video and an audio codec. I want coverage proving the video level is rewritten while the audio codec and other attributes stay intact.

HLSGenerator.OverrideMasterManifestH264Level takes a master manifest path and a level byte, and reports success as a bool. The nearby tests probably exercise simpler manifests. In practice, stream entries carry a quoted CODECS value with a comma inside, such as avc1.4d001f followed by mp4a.40.2, and often more attributes like CLOSED-CAPTIONS=NONE. That is exactly where a careless rewrite could split on the inner comma, swallow the audio entry, or touch the wrong hex digits. Since no other code changes, I am pinning the behaviour rather than changing it.

I write a three-line manifest to a temp file: the header, a STREAM-INF line with PROGRAM-ID, BANDWIDTH, the two-codec CODECS value and CLOSED-CAPTIONS, then a variant URI. I call the override with 0x2a and assert it returns true. I then assert that line 1 now contains CODECS="avc1.4d002a,mp4a.40.2". That one check covers three things: only the last byte changed, the 4d00 profile and constraint bytes are untouched, and the audio codec and closing quote survive. Finally I delete the temp file.